The UI tests that drive the settings menu for pens, setpoints, trends, events, reports and screens are hard to read. Almost every field change takes two lines: one to open the menu item and one to type text or pick a list entry. The real checks get lost in that noise, and some steps set values that nothing ever asserts. I want each field edit to read as a single step. The tests should check what the user actually sees and ends up with, and must still cover the same scenarios so regressions are caught.

Right now every field interaction in these tests has two parts. The test first calls Choose on the panel with the item caption. Then it calls either Edit with text, which types into form.EditBox and presses Enter, or PickFromList with an index. PickFromList asserts that form.comboBox1 is visible, sets SelectedIndex and presses Enter. The pair repeats for pen names, units, thickness, calc strings, setpoint values and types, profile values, trend rates, event names, report type, period and sync hour, grid step and screen rows. Choosing an item and acting on it is one user gesture, but it costs two lines every time, and the pattern hides what the test is actually checking.

I want two small private helpers next to Edit that wrap that gesture. One chooses the item and then edits text. The other chooses the item and then picks from the combo box. The pick helper keeps the assertion that comboBox1 is visible, so every list pick still checks that the list actually opened. Folding the choose step in makes sense because none of the folded call sites does anything between the two calls. I leave places where something does happen in between as they are. One example is the event calc step, where Edit runs inside Modal to catch the error dialog. Nested cases like profiles become one call: I pass Choose(ust, "Профили: ") as the panel and "Зима" as the item.

While tightening the tests I also drop steps that assert nothing. The screen test types "21" into "Число строк : " and then "4", but only checks RowCount == 4. The middle value adds length without a check, so I keep only the final edit. After the screen type changes to Histogram, the test re-chooses "Экран 1" from the list and asserts which items it shows. That covers the "type change closes properties" comment through what the user sees, so the separate check that scr.Visible is false can go. The same applies to the pen deletion. The list showing only "Перо 2" afterwards is the behaviour that matters, so I drop the Deleted-flag assertion on p1 rather than tie the test to that internal field.

In ListAddsNothingOnLineOrAtLimit the test currently calls a Settings(name) helper twice. I switch it to open "Настройки" once from form.SelvetixMenu.menu.BaseNode and choose the named list from that panel both times. The case presses Escape between the two phases and changes MODE and the max counts between them. Reusing the settings panel makes clear that only the list is reopened, not the whole menu path. I need to check whether Settings is still used by other tests in the file. If it is not, it probably becomes dead code.

There are edge cases to keep. The empty-name edit on the pen must still leave the name as "Перо 1". The "abc" grid-step edit must still leave "20". The "25" sync-hour edit must still be followed by "5" and end at 5. Thickness "9" then "4" should stay as both steps, since those pairs look like they exercise rejected or overwritten input. Each of them collapses to two single-line calls rather than being removed.

No production code changes here. The tests should keep pinning the same final states. For pens that is name, units, colour, width and the copied name, calc and units. For setpoints that is value, type and the Зима profile value, and the trend rate is still 15. For events that is name, colour, calc and profile string, plus the error text for '>'. For reports that is type, units, period and sync hour. For screens that is grid step, grid colour, MaxMinEnable, the histogram string, the rows item after the type change and RowCount 4. The list-limit case must still check CanAdded in Right mode and the ExtLimitStrText message at zero capacity.